Count labels like "3 items" or "1 item" can only be built from a long, passed as a plain argument. Callers holding an int or a fractional count (say 1.5) have to cast or format by hand. Pluralized count text should work directly and consistently for those types too, including fractional values.

Right now SingularPluralCountText takes a long count and a singular noun. It returns the count, a space, and the noun, adding "s" unless the count equals 1. It is a plain static method, so int callers get an implicit widening, but a double count can't be passed at all without truncating it. I'd like it to read naturally at call sites as count.SingularPluralCountText("item"). So I'll make the long version an extension method, add an int overload that casts to long and delegates, and add a double overload.

The double overload can't delegate, because that would drop the fraction. It formats the value itself. I'll use ToString(CultureInfo.InvariantCulture) so "1.5" never turns into "1,5" under other locales, and it uses the same count == 1 test. Exactly 1.0 should read as singular. Values like 0.5 or 1.5 get the "s". Tests should cover int 1 vs 2, a long 0, double 1.0, and double 1.5 under a comma-decimal culture.